After historical data is back-filled, tick up/down volume is computed against the wrong prior sessions. One prior session can be skipped when walking back from the current session, and the first prior session after the back-filled range can be picked wrongly. Results should match the real session history.

In the loop that goes back through sessions, the code uses `this` when `FirstBarOfSession` is set. Otherwise it takes `priorSessions[sessionIx]`. It then decrements `sessionIx` every time, even when it used the current session. So the first pass on the current session still moves the index, and the prior session it pointed to is never visited. Its bars drop out of the walk from `endBarId` down to `FirstPrintedBar.BarId`. I want the index to move only when a prior session is actually used, so I fold the decrement into the array access. That ties the two together and avoids needing a second condition.

Where the back-filled session is matched against `priorSessions`, a comparison result of `>= 0` always set `firstPriorSessionAfter = i`. That fits an exact match, where `equalsPriorSession` is true. A strictly positive result means prior session `i` is not the one after the back-fill, so the index should be `i + 1`. I compute `equalsPriorSession` first and derive the index from it. The early `break` when `PriorSessions.Count == 0` stays as it is. Tests should cover three cases: a back-fill that ends exactly on a prior session's first bar, one that ends past it, and a walk that starts from a current session that has `FirstBarOfSession` set, checking that no prior session is skipped.